The store screen keeps the gesture animation object it spawns during a purchase in a private field with a cryptic, truncated name, and a similar vague local name appears in the loading-UI code. Anyone reading the purchase flow has to work out what these refer to. They should be renamed to say plainly what they hold: the gesture effect object in the store, and the loading UI component in the UI system. Nothing should change at runtime. Buying with cash or with tickets must still show the gesture, remove it when it finishes, and send the same purchase request.

In UIStore, both purchase paths (the cash one and the ticket one) load the "GUI/Store/Gesture" prefab through ResourceSystem.Load. Each path instantiates it into the private field m_pobjGe, parents it under the store's transform, sets unit scale and a local position of (0, 0, -100), and calls StartShow on its GestureEffect. When StartShow finishes, its callback destroys the object, nulls the field and calls NetSBuy. The cash path passes the goods' Cash value and the ticket path passes its Ticket value. The code works. The only problem is the name: "Ge" tells a reader nothing, and the prefab path shows it is the gesture object. So I rename the field to m_pobjGesture. I keep the existing m_pobj prefix so it still matches the other fields in this class and in UISystem.

This is a rename and not a restructure. The two purchase branches are almost identical, and the duplication suggests pulling them into one helper. I am not doing that here, because it would mix a behavioural refactor into a naming cleanup and make the change harder to review. Both callbacks still read m_strSelectID when the animation ends, not when the button is pressed. That timing is not part of this change, and it may deserve a separate look.

The field is private, so every use should be inside UIStore. I still need to search the whole class for any remaining m_pobjGe, for example in a cleanup or a disable handler, and update it too. A missed reference would fail to compile, so the build catches it. In the same pass I rename the local loadingUiCompon in UISystem to loadingUI, since it holds the LoadingUI component whose OnShortLoadOver is passed to WaitExecution. Its use is confined to that one else block.

There is no new behaviour to pin down with a test. Success means the project compiles, and the purchase flow still works when checked by hand for both cash and ticket buys. The gesture should appear, be destroyed when its animation completes, and trigger the same NetSBuy call with the same arguments. Short loads should still finish through the loading UI as before.